Several local-table lookups use throwaway result variables named item1 or item2, sitting next to another variable called item. This makes it easy to read, close or pass the wrong handle. Give each secondary query result a name that says which table it reads, with no change in behaviour.

In SmithyManager, the buff-inlay branch builds a query against type_buff using attrIndex. It fills a localItem called item2, reads its describe column into outStr, and then closes item2 if it is non-null. The outer item is closed separately just afterward. With item and item2 both live in the same method, it is hard to tell which handle belongs to which query. The same pattern shows up in SkillAddHp, Smithy_LocalTable and the task NPC panel, so I'm renaming in all of them: buffItem here, and passiveItem, refineItem and commitNpcItem in the others.

This is a pure rename. The query text, the read check, the describe lookup with its string.Empty default and the null-guarded close all stay exactly as they are. I'm not restructuring into a helper or a using block, because that would change close semantics and widen the review. What needs checking is that every reference in the scope was renamed, so nothing still points at the old name and nothing quietly binds to the outer item. Compiling is the main check. A test, if one exists, should confirm that the buff description text is unchanged for a known type_buff id.